The cloth lookup methods in the Player3d namespace are stubs. Lookups by uid or type, listing all cloth, and the default set all return null, and Contains always says true. Callers therefore get nothing usable. These queries should answer from the loaded cloth data.

Right now GetCloth, GetClothByType, GetAll and GetDefaultSet all return null, and Contains returns true no matter what is passed. Any caller that dresses the player, filters by ThingClass or checks membership either hits a null reference or gets a wrong answer. The class already holds _clothData and _defaultSet, so the data is there and only the queries are missing. I'll write them with LINQ, which means adding the System.Linq using.

GetCloth matches on Uid with FirstOrDefault, so an unknown uid gives null rather than throwing. Contains builds on that. Its parameter is called name, but it compares against Uid, so callers need to pass a uid; that still needs a look. GetClothByType filters on Type into a fresh list. GetAll returns _clothData itself rather than a copy, so callers can change it. GetDefaultSet maps each entry through GetCloth, and any entry that doesn't resolve becomes a null in the list. Tests should cover a known and an unknown uid, type filtering, and a default entry that doesn't resolve.